The member dialog refers to brace and fireproofing enum members by names that no longer match the model: `BraceForm.Crossed` and `FireproofKind.SprayRockwool`. So the dialogs project does not compile against the current model. The dialog needs to map its Japanese labels to the model's current member names, without changing what users see or pick.

The dialog turns enum values into Japanese labels in `BraceName` and `FireproofName`. It turns them back in the save logic with switches on the selected text. Four spots use the old member names: `BraceForm.Crossed` twice and `FireproofKind.SprayRockwool` twice. The model now names these `Cross` and `SprayedRockwool`. The same model-side renaming shows up across the other dialogs: section shapes, steel categories, base forms, and parameter names on `FitToItems` and `LicenseKeyDialog`. I only repoint the references here. Aliasing the old names in the model would keep two sets of names around.

The label strings "たすき掛け（2 本）" and "吹付ロックウール" stay exactly as they are. Only the enum identifiers change, so saved models and the UI behave the same. The fallback arms to `BraceForm.Single` and `FireproofKind.None` are untouched. Other references to `Crossed` or `SprayRockwool` elsewhere in the project probably need the same fix, so I should search for them. A round-trip test would be useful: each enum value goes to its label and back to the same value, including `Cross` and `SprayedRockwool`.